The combo-number display code spells its parameter `correcTimes` instead of `correctTimes`. It appears in `showComboNum` and `ShowComboNum`, here and in the `Compliment` class. That makes the code harder to read and search, and in this file it does not match the comments, which already say `correctTimes`. The name should be spelled correctly everywhere, with no change in behaviour.

Today `showComboNum(int correcTimes)` checks the game mode, adds one to `addScoreCount`, and starts the `ShowComboNum` coroutine with the same value. That coroutine waits 0.8 seconds, computes `correcTimes - 1`, and caps the result at 6. The comment above that calculation already says "correctTimes". So the misspelling is only in the identifier, and fixing it just renames the parameter in both methods and in the two expressions that use it. The guard, the counter and the arithmetic stay as they are.

Renaming a parameter does not change the method signature for positional callers. I still need to check whether any caller passes the value as a named argument `correcTimes:`, because that call would stop compiling. The `Compliment` class has the same two methods with the same typo, and its comment also mentions `correcTimes`, so I'll rename the parameter and fix its comment as well to keep the two consistent. No new test is needed. The project should still build, and a combo on a qualifying level should show the same sprite as before.